The task-scheduler wrapper code is hard to read and produces compiler warnings. Inside its own namespace it spells out the task type with a fully qualified `global::` prefix everywhere. It has local variables that are assigned and never used. It has a redundant cast, and some names mislead. The clearest case is a variable called `days` that holds minutes, and another called `task` that holds task details. I'd like this cleaned up so the code says plainly what it does, without any change in behaviour. That way later fixes to trigger and action handling are easier to review.

Right now every reference to the common task type in this class is written as global::TaskScheduler.Common.Task. That covers the return type of CreateCommonTask, the loop in the task listing, ReadTask, the ref parameter of ReadTaskDetails, LoadTrigger, LoadAction and AddTask. The code already sits inside namespace TaskScheduler.Common, so a bare Task should bind to the same type. A type declared in the enclosing namespace is found before anything brought in by using directives at the top of the file. The one case that could change this is a using for System.Threading.Tasks placed inside the namespace block, or an alias. I still need to check the file's usings before I shorten the name, because a silent rebind would break the build at best.

The rest is mostly dead or misleading locals. LoadAction reads definition.Principal into a local it never uses, so that read can go. In AddTask, the result of CreateTaskTrigger is stored in triggerInner and never touched. The call itself has to stay: it is probably what creates the trigger inside the definition's trigger collection. So I drop only the assignment and keep the call as a statement. In the continuous-trigger branch, beginDate copies c.BeginDate and is then used for just the Year, while Month and Day read c.BeginDate directly. Using c.BeginDate for all three is the same value and reads consistently. ReadTask can return the result of CreateCommonTask directly instead of going through a temporary.

In ReadTaskDetails the TaskDetails instance is named task, right next to a parameter commonTask and a local innerTask. That makes it easy to confuse with the Task type, especially once the prefix is gone, so I rename it to details. The monthly trigger computes DaysOfMonth as (int)(1 << (m.Day - 1)). Shifting an int already yields an int, so the cast adds nothing. Removing it leaves the bit value the same, as long as m.Day keeps its current type, which is worth confirming.

The companion file gets the same treatment. The duration calculation there stores TotalMinutes in a variable named days, and the comment right above it talks in minutes. Renaming it to minutes makes the wrap-around logic read correctly: a negative span gets 1440 added, then the value is truncated to int for DurationMinutes. The two converters there that build DaysOfTheWeek and WhichWeek first initialise a local to zero, overwrite it, then return it. Returning the cast expression directly is equivalent, and the range checks in front stay where they are.

I'm deliberately not reworking logic here. The 1440 wrap, the bit layout of the weekday mask and the direct cast of week numbers to WhichWeek all keep their current behaviour. Folding a behaviour change into a readability pass would make both harder to review. I'm also not touching the mixed tab and space indentation beyond the lines I already edit.

Since nothing should behave differently, tests should pin the current outputs. ReadTask and ReadTaskDetails should fill the same fields: Creator, DateCreated when info.Date is non-empty, LastResult and MissedRuns. Triggers and actions should load only when bReadTrigger is set. AddTask must still register a task with its trigger attached; that is the check that the trigger call survived. Monthly triggers should keep setting bit m.Day - 1 in DaysOfMonth. Continuous triggers with a begin limit should keep their start boundary built from BeginDate's date and BeginLimit's hour and minute. Duration calculation should keep giving 240 for a 22:00 to 02:00 window, as its comment states.